In Player.Shoot, the freshly spawned projectile is held in a local variable called Obj. The name says nothing about what it holds, so the method is harder to read than it needs to be. The variable should get a descriptive name. How shooting behaves must not change.

Shoot instantiates the Bullet prefab under ShootPoint.transform and stores the instance in a local named Obj. It then sets face from horizontalDirection, pushes the instance with AddForce of face*1000 sideways through its Rigidbody2D, and destroys it after 3 seconds. The code works. The only problem is that Obj is a generic name, and the reader has to trace back to the Instantiate call to know it is a bullet. I'll rename it to bullet and update the AddForce and Destroy calls to match.

The new local differs from the Bullet field only by case. C# is case-sensitive, so it compiles fine. I'll keep the prefab reference on the right side of Instantiate as Bullet with a capital B so it isn't mixed up with the local. The local is scoped to the method, so nothing else in the project should need to change. Behaviour stays identical: same force, same direction logic, same three-second lifetime. Beyond confirming that shooting still spawns and launches bullets, there is nothing new to test.